Restaurant kitchens have no round of play. No customer arrives on its own, a served order pays nothing, and no clock ends the level with the win or end-of-game popup. The kitchen needs that round: one customer at a time, pay and XP for correct orders, and a timer that closes the level. The kitchen upgrade tests should still enter level 0 the way a player does, but without keeping their own copy of that path. The upgrade test should also stop checking level-ending popups that belong to the round.

Today the upgrade tests' OpenKitchen does several things itself. It marks the level-0 tutorial as completed, goes through OpenUpgrades to reach level select, picks level 0, confirms, and waits two frames. KitchenTests needs the same realistic entry, because a round only runs once the time is set, as LevelsController does along with the mission. It currently jumps straight into the bakery scene at level 3 instead. Rather than copying the sequence a second time, I will put it in the GameTest base as a shared level-zero opener. That helper starts LevelsLayer directly with the chosen restaurant. Both test classes will call it.

The upgrade test named for refreshing caps and scores also drives CrossButton with UpgradeClicked set to 0 and then to 1. It checks that EndGamePopup or GameWinPopUp reopens. Once MainGameController opens those popups from the clock when gameTimer reaches zero, with the choice depending on whether earnings meet the mission, the popup flow belongs to the round's tests. So I will cut this test down to the upgrade itself: MaxCount rises from 1 to 2 and the coins text reads "200". Its name will drop the popup part. Whether CrossButton itself still needs changes, and where its reopen logic should be tested, still needs a look.

One edge case matters now. With canCreateCustomers true and a positive timer, a customer spawns during the very frames these tests wait. An unserved customer pays nothing, though, and only a couple of frames pass, far short of a full second, so the clock cannot end the level. The caps and coins assertions therefore stay stable. The kitchen tutorial tests start their scene directly, so they have to set gameTimer and mission themselves. They should also assert that no customer appears while a tutorial runs.